The populate-from-reader code in the controllers is cluttered with redundant casts. Each column read from the NullableDataReader is cast to object before it goes to the UtilitarioDBNull helpers, and some results are cast again to string or DateTime. This is noise that hides the real mapping and invites copy-paste drift. The mappings should read cleanly, with no change in behaviour.

In PopulateObjectReader for ContasPagarArquivo, every field is filled by calling UtilitarioDBNull.Instance helpers such as DBNullString, DBNullInt and DBNullInt1, with the argument written as (object)dr["column"]. The other controllers repeat the same pattern, and a few of them also wrap the result in (string) or (DateTime). Some sibling controllers already call the helpers with dr["..."] directly, for example for fk_cod_emp and valorTitulo. That probably means the indexer already yields something the helpers accept and the object cast does nothing. I'll drop the casts and leave every column name and every helper choice alone, so the mapping is identical. DBNullInt1 stays on id_cta_pagar, and I won't merge it with DBNullInt.

The one thing that needs care is overload resolution. If a helper had an overload taking something more specific than object, dropping the cast could make the call pick a different overload. It's worth checking UtilitarioDBNull's signatures, and the compiler will reject any cast whose removal changes a return type that no longer fits the property. The same cleanup runs across the other controllers. The sibling files should get identical treatment so the style stays consistent. A test should populate the object from a reader holding both values and DBNull in each column and check that the resulting fields match what they were before.